An AOIPloygon can only be made today by wrapping a handle that already exists, and that handle is borrowed, so Release never frees it. Managed callers cannot create a fresh area of interest, fill in its name, description and reserved text, and hand it to native code. The same gap applies to control points and to some metadata descriptors. I want to be able to construct a new, empty AOI record that the object owns and frees on Release, the way owned records behave elsewhere. Its string setters should keep working through the library's common conversion helpers.

AOIPloygon has one constructor, which takes an IntPtr and points m_native at that memory with m_bfree false. The class is therefore a view onto records that some other code allocates and frees. The AoiName, attribute description and reserved setters each convert the managed value with MyConvert.ManagedString2UnmanagedStringA. They memcpy up to 128 bytes into the fixed buffer, or, for the reserved field, the computed nsize. Then they release the temporary with MyConvert.Free. Because nothing can allocate a record from the managed side, a caller who wants a new AOI has no supported way to get one.

I'll add a parameterless constructor that allocates sizeof(NativeAoi) through Module1.@new and sets m_bfree to true, so Release frees it. This follows the existing flag rather than adding a separate owning wrapper, which the handle-based constructor already makes possible. GCP, MDAClsDesc and MDRelObj gain matching owning constructors at the same time. GCP and MDRelObj also keep or add handle constructors that clear the free flag, so the borrowed/owned split stays consistent across these types.

The string conversion and free calls move from MyConvert to Module1.ManagedString2UnmanagedStringA and Module1.Free. The metadata classes are likewise moving from NetMDataMethod to Module1, so this is probably part of consolidating helpers in one place. I still need to check that the Module1 versions allocate and free with the same allocator as each other, because a mismatched pair would corrupt the heap. The copy logic itself stays as it is. The 128-byte cap and the lack of a terminator are untouched.

A test should build an AOIPloygon with no arguments, check that Handle is non-null, set AoiName and read it back, then call Release and confirm no crash or double free. It should also confirm that an object built from an IntPtr still leaves its memory alone on Release. Setting each string property on a freshly constructed object exercises the Module1 conversion and free paths end to end.